The record-then-replay level test switches culture between recording and replay, but the replay runs under the invariant culture. That only proves the recording survives a move from decimal comma to decimal point. A player who records where numbers take a comma and replays where they take the Arabic decimal mark could still see positions drift. The test should cover that case.

Today P11_RecordThenReplayReproducesThePositions clones the invariant culture and sets only a comma decimal separator on the clone. The group separator stays as the invariant default. The test records a run of level_01_02 under that culture, then sets CultureInfo.CurrentCulture to InvariantCulture before loading the scene again to replay. The replay culture is the one everything tends to work in by default, so a recording format that only half-honours culture could still pass. A parser that accepts both "," and "." would pass, and so would code that happens to format invariantly but parses with the current culture. I want the replay side to be a culture with a separator nobody would accept by accident.

So I clone the comma culture into a second culture and give it U+066B as the decimal separator and U+066C as the group separator. I give the comma culture a "." group separator, as real comma locales have. That way a "." written while recording would be misread as grouping rather than as a decimal point. The replay switches to the Arabic culture instead of the invariant one. The comment above the test needs updating to say which two cultures are used. The test still has to pin down that the replayed positions match the recorded ones over the replay loop. The existing restore of the original culture should probably keep covering the new culture, but I still need to check the finally block.